In this generated diagram, the known-name branch of both In points plays a sequence held in a field called sg, and one flow receives a value called re. Nothing in the names says what scene object or conversation they hold. Anyone tracing why the "already has it" conversation plays or which photo asset feeds that flow has to chase the bindings. Give them descriptive names in the same style as the other sceneVar fields, with behaviour unchanged.

Right now, when localVar_Sarah_Name_Known is true, each of the two In points null-checks sg, casts it to Melnoro.Sequence.ISequence and calls Play(). The first comment says only that sequence plays and no hint pages change. Elsewhere, flow_4111b5e3_5593_46b5_986d_71c4d6d077d8_.In is handed re. Those two-letter names are unclear and hide what they hold. The rest of the generated code already moves short fields like oo, op and pw to sceneVar_ names, with a numeric suffix wherever one scene name is looked up more than once. So I follow that convention. sg becomes sceneVar_FBI_MainStation_ComputerInterface_EvidenceForm_Print_AlreadyHasIt_Conversation_2, and re becomes sceneVar_Evidence_Photos_Images_1. The suffixes probably mean earlier fields already bind the same objects. I should confirm that against the lookup code, not assume it.

This is a pure rename. The null check, the cast, the Play call and the else fallback keep their structure. I also update the comment that names the sequence so it doesn't keep pointing at sg. The field declarations and the FindSceneObject assignments for these two names live in the partner files and must be renamed in step. Otherwise this stops compiling or binds a stale field. Any serialized scene references to the old field names probably need a look too, since a rename can drop Inspector wiring. A test should check that the known-name branch still plays the same conversation from both In points. It should also check that the photo flow receives the same object it did before.